The host scene setup builds every obstacle with the same tall collider of height 2, whether it is a small ice chunk, an icicle, a rock or an ice block. For the ice obstacle pair, the top piece's Y range and the pair's offset range are tied to the same 3.5–4.5 values. These fixtures should have their own proportions: small obstacles 1 unit tall, rocks and ice blocks 1.2, and the ice pair offset at 4–5 while the top stays at 3.5–4.5. Scenarios that depend on collider size and spacing can then behave like a real run.

Right now `Obstacle(name, yaw)` always gives its object a trigger box of size (1, 2, 1) tagged "Obstacle". So the generator's small obstacles and the island rocks all get the same two‑unit height. For the ice obstacle pair, a chained assignment sets `iceTopMinY` and `minOffsetY` both to 3.5 and `iceTopMaxY` and `maxOffsetY` both to 4.5. That ties two separate settings together only because they were written on one line. A uniform height of 2 is probably too tall for things like small ice and icicles, and it can make collisions in host‑driven scenarios happen where a real run would let the player pass.

I'll add a height parameter to `Obstacle` and pass it at each call site instead of keeping one shared constant. A plain argument keeps each prefab's size visible where it is declared. I'll use 1 for "SmallIce" and "Icicle", and 1.2 for "Rock" and "IceBlock". Yaw and the KeepOut handling stay as they are. For the ice pair I'll split the chained assignments: `iceTopMinY` 3.5 and `iceTopMaxY` 4.5 stay, and `minOffsetY` becomes 4 with `maxOffsetY` 5. The two ranges can then be tuned on their own. Any other callers of `Obstacle` need the new argument, so I'll look through the project for them.

Alongside this, the FPS counter needs a guard so that a zero `deltaTime` adds zero instead of dividing by it. The island generator should also record the obstacles and bonuses it spawns in `items`, probably so later cleanup or checks can find them. Tests should pin down the new heights: a player at a given vertical position should clear a small obstacle but not a rock. They should also check that ice offsets fall within 4–5 while the top stays within 3.5–4.5.